The method that formats the order-book levels into a string builds its volume sections in buffers whose names are the reverse of what they hold. The bid-volume buffer holds ask volumes and the reverse. Please make the names match the contents so the code is not misleading. The printed text must stay exactly as it is today.

Today the method fills four StringBuilders. sb holds "买价:" and the BidPrice values. sbAskPrice holds "卖价:" and AskPrice. The odd part is the volume pair. sbAskVolume gets the "买盘:" label and BidVolume values, and sbBidVolume gets "卖盘:" and AskVolume. The return joins sb, sbAskPrice, sbAskVolume, then sbBidVolume. So the output is right (bid price, ask price, bid volume, ask volume), but only because the two misnamed buffers cancel out. Anyone who "fixes" one reference, such as the append order, without the others would swap the volume sections in the output.

I'll give the buffers names that match their contents. sbBidVolume takes "买盘:" and BidVolume, sbAskVolume takes "卖盘:" and AskVolume, and the return order becomes sbBidVolume then sbAskVolume. The resulting string is byte-for-byte the same, so callers that parse or log it are unaffected. The loop still runs to AskPrice.Length, and that stays as is. A test should build an instance whose bid and ask volumes differ at every level and check the exact formatted string. That way any later swap of the volume sections shows up at once.